The DHCP option 9 (remote proxy discovery) code has several native-interop problems. The parameter buffer built when registering for DHCP change notifications is never released, so it leaks every time registration runs. De-registration passes the change handle in a way the native API does not expect. Reading option 9 results tests the wrong pointer for "no data", so an empty response can be read as real data. All three should be fixed so the code stays reliable.

Registration gets its parameter array from GetOption9Parameters, and the Params pointer inside it is unmanaged memory. Nothing frees it on the success path or the exception path, so it leaks each time. I want to release it in a finally block with a null-tolerant free helper, DhcpNative.FreeIfNotNull. That way it is released whether registration succeeds, returns false, or throws, and a null pointer does not cause trouble. For de-registration, DhcpDeRegisterParamChange takes the event handle by value, not as a pointer to it. Passing it with ref hands the native side the address of our local variable rather than the handle itself. The P/Invoke signature in DhcpNative probably needs to change too, to take the handle by value.

In the option 9 read path, the code checks whether recdParamsArrayPtr.Params is IntPtr.Zero. That pointer refers to our own request buffer, so it is normally non-null even when the server sent nothing. The meaningful check is on Parameters.Data, so I will marshal the structure first and then test Data before converting nBytesData bytes. Tests should cover an empty response returning no addresses, and repeated registration and de-registration cycles that do not leak or fail.